The cipher helper in the velteDor.Module namespace misspells the parameter of its Encrypt and Decrypt methods as "byteArry", in both the public overloads and the private ones that take a key and IV. The spelling shows up in IntelliSense, the XML documentation and every use inside the method bodies. It looks careless and makes the code harder to search. The parameter should be spelled correctly everywhere in this class, and its documentation should match. Behavior must not change. The same misspelling in the sibling cipher classes of the other projects should be fixed at the same time.

This class offers two public static methods, Encrypt(byte[]) and Decrypt(byte[]). Each builds a key and an IV from CONST_KEY and CONST_IV using UTF-8, then hands off to a private overload that also takes key and iv. The private overloads set up a Rijndael instance and write the input into a CryptoStream over a MemoryStream. They call FlushFinalBlock and return the resulting array. In all four methods the data parameter is named byteArry. That name appears in the signature, in the XML param tag, in the forwarding call and in the CryptoStream.Write call, where it supplies both the buffer and the Length.

Nothing is broken at runtime. The issue is the misspelling itself, and it leaks into tooltips and generated documentation. I want to rename it to byteArray in every method here. The doc comment param names have to change too, or the compiler warns that the documented parameter no longer exists and the real one is undocumented. The same typo exists in the matching helpers under installercreate, ompTalralinWrapper.Util and OmpMonSetCL. I'll rename those in the same pass so the projects stay consistent. Otherwise someone fixes one copy and the others drift.

I'm doing a plain rename, not a wider refactor, even though these bodies invite one. The streams aren't disposed with using blocks, and the Rijndael setup is repeated. Cleaning that up would alter control flow and exception paths inside try/catch blocks I'm not otherwise touching. It also makes the change harder to review as behavior-neutral. A consistent rename of one identifier is easy to confirm as a no-op. Structural cleanup, if wanted, belongs in its own change. I'll also leave the Japanese summaries and the other parameter names, key and iv, exactly as they are.

The main edge case is that Encrypt and Decrypt are public. A parameter rename doesn't change the compiled signature, so existing binaries keep working. But a caller that passes the argument by name, as byteArry: something, would stop compiling. I still need to search the whole solution for named-argument uses of byteArry before the rename. Reflection or serialization that reads parameter names is unlikely for a helper like this, but it's worth a quick grep as well. Inside each method, every occurrence has to be renamed. Missing the one in the Length expression would fail the build, not misbehave quietly, so the compiler is a good safety net.

For verification, a clean build with no new documentation warnings is the first check. Beyond that, a test should assert that Decrypt(Encrypt(data)) returns the original bytes for a normal input and for an empty array. It should also check that Encrypt produces the same output before and after the rename for a fixed input. That confirms the change is purely cosmetic. If such round-trip tests already exist for these helpers, running them unchanged is enough.